The plugin state names have been reworked across the app, and the plugin runtime still refers to the old ones. The failure-reason note and the check for whether a plugin needs the user's attention must follow the new naming, so the code builds and problem plugins are still flagged.

PluginRuntime's HasProblem currently matches PluginState.Invalid or PluginState.Failed, and the FailureReason summary points at Invalid. Elsewhere the states are being reworked, and other callers are moving to new names too, such as Off for what was Disabled. In the new scheme the state FailureReason explains is called Failed, and the other problem state is Crashed. So I point the FailureReason doc at Failed and make HasProblem match Failed or Crashed. That keeps the same two problem conditions, and the same reasons, under the new names.

The risk is a half-rename: an old Failed reference left where Crashed is now meant compiles fine but checks the wrong condition. The next property's summary also names Failed and needs a look. So do other uses of these states in this class. A test should confirm HasProblem is true for Failed and Crashed and false for Running, Off and Paused.